The panel's settings and ClickApp update endpoints are not covered by the test suite, and they need to work against the same data layer the tests use. Saving display settings should persist and read back. Switching the background agent off should be refused with a message starting "The Background agent is not configured". Exchange hybrid settings should keep only their own keys and never overwrite display settings. The ClickApp update check should notice when the host last saw an older version than the installed one. An install attempt that the activation service refuses should come back as a 400 with the reason.

Today ThirdPartyAppTransaction reads the user's app-version rows through DbContext.CreateReadOnly and ContentRepositoryEntities, with AsNoTracking. Because that list is untracked, it fetches each row again through the tracked set before changing its Status. The tests write through UnitOfWork and UnitOfWorkScope, so the update check has to go through the same path: scope.Repository<UserAppConfiguration>() for reads, AddOrUpdate plus SaveChanges for the first version record, and the same repository for the rows it switches off. Otherwise a test cannot set the host's last-seen version and expect the check to see it.

The display settings side needs the calls DisplaySettingsController makes on the HC configuration transaction. These are a read of every panel setting (OwnerId 0), a lookup by key that optionally takes a section, and a set-by-key. I key everything on a fixed map from setting key to section rather than trusting the section the caller sends. That map holds WebsitePath, BackgroundAgentActive and the other display keys, VmWebIps, S1/S2/O1/O2 for exchange hybrid, and "1" for the ClickApp. With it, a known key that is not stored yet reads as empty and is created in the right section on first write. Unknown keys are dropped. The exchange hybrid endpoint only accepts keys whose section is its own, so a stray WebsitePath in that payload must neither appear in the returned ServerConfiguration nor change the display value.

The update install also needs the state the first-commit ClickApp code expects: the installed version parsed from the ClickAppVersion appSetting in the constructor, the server's local address, and flags for installation start, silent and cloud modes. I put these in a separate partial part of ThirdPartyAppTransaction so the existing file keeps its shape.

There are some edge cases. The first call to check-click-app-update only seeds a version record and returns false, so the test has to call it once before lowering the host's rows to "1.0". App.config puts the installed version at 2.0, so the second call should return true. The third-party app row "1" exists only once it is set, so the test sets it to the temp path before expecting the name "ClickUp". The update info comes from MemoryCache under "ClickAppUpdateInfo". The test plants a 9.0 version there to make an update available and removes it in a finally block, so other tests are not affected.

The tests should pin down several things. A display setting must round-trip through PUT and GET. BackgroundAgentActive set to "false" must give BadRequest with the expected message prefix. Exchange hybrid settings must keep S1 and leave out WebsitePath. The update check must return true after the version is lowered. The install must answer with Status 400 and a single Info entry containing "refuses", which probably comes from the activation service used in the test setup; that still needs a look.